Several control names in the HIDSP15 settings UI are misspelled. The label that shows the current sensitivity number next to ThresholdtrackBar is called labelSensivity, and the language buttons include Langswidish and LangItali. These names make the code harder to search and read, and they are easy to confuse with the correctly spelled labelsensitivity caption beside them. The identifiers should be spelled correctly everywhere they are declared, wired up or used. The UI must look and behave exactly as it does now.

This file uses the sensitivity value label in four places. Once the initial values are loaded, it sets labelSensivity.Text to ThresholdtrackBar.Value plus one, because the track bar is 0-based and the displayed sensitivity is 1-based. The layout code places the label at (354, 230). The EDIGeneric branch and its else branch each give it a background colour shared with the track bar and the caption. None of this logic is wrong. The problem is only the misspelled field name, which also clashes visually with the correctly spelled labelsensitivity caption.

The field is declared public in the designer partial. The designer sets its Name property to the string "labelSensivity" and hooks a Click handler named labelSensivity_Click. A rename has to keep the designer and code-behind consistent. That means the field declaration, the instantiation, the Controls.Add call, the property block, the Name string and the handler name all change together. The handler method itself needs renaming to labelSensitivity_Click so the wiring still compiles. The ValueChanged and MouseUp handlers elsewhere also write this label's text and need the new name. The language form's Langswidish and LangItali buttons get the same treatment. Any click handlers or code that reference those buttons still need a look.

Because the field is public, code outside the form might reach it. A project-wide search for the old spellings, including string lookups that go through Controls by Name, should confirm nothing still refers to them. The first check is that the build succeeds. After that, the label should still read the track bar value plus one at startup and after moving the bar, in both colour schemes.